The buffer inside MyLocalize that holds the CSV bytes after carriage returns are stripped is named `lineEndings`. That name is misleading, since the buffer holds the whole CR-free file content and not line endings. It should get an accurate name so readers don't misread what gets parsed. Behaviour must stay the same.

After the earlier loop shifts bytes to drop CR characters, the method copies the first `bytes.Length - DeletedCRByte` bytes into a new array. That trims the stale tail the comment describes. The array then goes to `ByteReader`, whose `ReadCSV` reads the column header row. The array is named `lineEndings`, which suggests it holds only line terminators. In fact it is the full file content with LF-only line breaks. Someone skimming this code could easily think the reader is fed the wrong data.

I'll rename it to `lfBytes` to say "bytes with LF-only endings." The rename covers the allocation, the copy loop's bound and assignment, and the `ByteReader` constructor argument. The name is local to this method, so nothing else needs to change. Array.Copy could replace the manual loop, but I'm keeping the rename purely cosmetic. An existing parse test with CRLF input should still produce the same columns.